The spreadsheet export and import of shop data loses track of which godown (branch) a record belongs to. Purchases, invoices, payments, sale returns, purchase returns and stock adjustments each carry a godown, but the workbook has no place for it. When a file is read back, every record comes in without its branch. In a multi-branch shop a backup restored this way mixes up branch books and stock. The workbook should keep each record's godown on the way out and bring it back on the way in. Files made before this should still import.

Right now the sheet builders for Purchases, Invoices, Payments, Sale Returns, Purchase Returns and Adjustments each write a fixed column list and a matching `s.Add` call. None of them writes `GodownId`, even though the records have one. The reader side builds a `Purchase`, `Invoice`, `PaymentTransaction`, `SaleReturn`, `PurchaseReturn` or adjustment from a row with `row.Text`, `row.Num` and the like, so `GodownId` never gets set on import either. On a restore a branch's bills and stock movements land without a branch. The other branches' data is then indistinguishable from the counter's own.

The fix is a "Godown" column in each of those six sheets, filled from `GodownId`, and a read of `row.Text("Godown")` into `GodownId` in the matching importer. I'm putting the column last in each list. The columns are looked up by header name, so position doesn't affect reading. Putting it at the end keeps the existing order intact for anyone who opens the workbook and is used to it. I'm also keeping the order of values in each `s.Add` call in step with the header list, because `Add` is positional and a mismatch would silently shift cells.

I'm using plain `row.Text` and not `Blank(...)` here. `GodownId` is probably a non-nullable string on these records, like `By` or `Notes`, which are read the same way. On export it goes straight in without `?? ""`, matching how `p.By` and `p.Notes` are written. I still need to confirm that `GodownId` is a plain string on each model. If it is nullable anywhere, the writer needs `?? ""`, as the nullable invoice fields get.

Older workbooks have no Godown header. I'm expecting `row.Text` on a missing column to give an empty string rather than throw, since the importers already lean on it for optional fields. That needs a quick look. If it holds, old files import with an empty godown, just as they do today. Whether an empty godown should then default to the local branch is a separate question, and I'm not deciding it here. For adjustments, the duplicate fingerprint is computed after the object is built. Whether `GodownId` should take part in that fingerprint needs a look as well. Two identical adjustments at different branches could otherwise be dropped as duplicates.

Nothing else in this file seems to need changing. Line sheets, such as invoice lines and purchase items, hang off their parent's id and inherit the branch through it. Sheets for masters like parties and items are not branch-scoped here.

For tests, the backup test should sync an invoice with `GodownId = "B2"` that is marked as another branch's bill. It should export the workbook, import it into a fresh shop and assert that the invoice comes back with `B2`. Ideally the same round trip runs for each of the six record kinds. The test should also import a workbook without the Godown column and check that it loads without error.